An animation-clip step in a UI animation sequence plays only the first second of its clip, whatever the clip's length. Longer clips get cut off and shorter ones stall on their last frame. The step should play the whole clip, stretched or compressed to fit the step's Duration.

In UIAnimSequenceStep, the clip-playing step tweens a local `time` from 0 to a fixed 1f over Duration and calls `clip.SampleAnimation` on `animation.gameObject` at each value. The comment even admits that only the first second of the clip gets sampled. A two-second clip therefore stops halfway. For a half-second clip, the sampled time runs past the clip's length for half of the step, so it probably just holds the end pose. The fix is to use `clip.length` as the tween's end value. Then Duration sets how fast the whole clip plays, and the sample time still starts at 0 with the same easing as before. I also need to rewrite the comment to match.

A zero-length clip would tween from 0 to 0, which should be harmless. The guard before this code returns early in some case, and I should check what it covers. A test should confirm that the final sample lands at `clip.length` for clips both shorter and longer than one second. It should also check the midpoint: with a one-second clip and Duration 2, the sample after one second should be at 0.5.